The serializer code for the EvnoRia type model puts a redundant `(int)` cast on every integer literal it passes to `ProtoWriter.WriteInt32` when it writes enum fields. This affects BattleMode, CampaignDifficulty, AllianceType, AlliancePosition, ClientErrorType, CombatResult, GameThing and probably others. The cast does nothing: the literals are already `int`. It adds noise and draws redundant-cast warnings. The enum-writing code should read cleanly across all the partial-class files. The wire output must stay byte-for-byte identical, and unknown enum values must still raise through `ThrowEnumException`.

Every enum field in this type model is written the same way. The code switches on the enum value, calls `ProtoBuf.ProtoWriter.WriteInt32` with a fixed literal for each known member, and calls `ThrowEnumException` in the default branch. In this file, BattleMode has cases 0 through 5 and CampaignDifficulty has cases 0 through 4. Each of these two writes appears twice, once in the earlier message writer and once in the later one, where the mode goes to field 2 and the difficulty to field 5. In every call the literal is wrapped as `(int)0`, `(int)1` and so on.

The cast does nothing. An unsuffixed decimal literal such as `0` or `5` is already of type `int` in C#, so `(int)5` and `5` are the same compile-time constant. Overload resolution for `WriteInt32` cannot change, because the argument type is identical either way. The casts probably come from a uniform emitting pattern that wraps every value regardless of its type. For a literal this only adds clutter, and analyzers flag it as a redundant cast. The pattern repeats across the partial `EvnoRia` files, which are formatted differently: some use tabs and named enum case labels, others spaces with named labels or integer switches. The cleanup therefore needs to be applied consistently across all of them.

I am keeping the change to exactly this: I drop the cast and keep the literal. I could instead cast the enum value itself, as in `WriteInt32((int)mode, writer)`, and collapse each switch into one call. That would make the code shorter, but it would also change behaviour. The switch is what guarantees that only known members reach the wire and that anything else, such as an arbitrary integer cast to BattleMode, goes through `ThrowEnumException`. The comments around these switches state that intent. So the structure stays as it is: the `(int)mode` and `(int)difficulty` switch expressions, the case labels, the field headers and the default branches are all untouched. Only the argument expressions change.

The values where this could matter are the non-contiguous ones. GameThing jumps from 9 to 21 for GameExp, and that mapping must come across exactly, with 21 staying 21. The literals are small, positive and well inside `int` range, so there is no sign or overflow question. No literal here is a `long` or `uint` that would need the cast to pick a different overload. Before calling the job done I still need to check the files that are not in this set. If any of them pass a value that is not a plain `int` literal, for example a `long` constant, removing the cast there would be wrong or would not compile. Those sites must be left alone.

This spans several partial-class files with different layouts, including the AllianceType, AlliancePosition, ClientErrorType, CombatResult and GameThing writers. I should search the whole project for the `WriteInt32((int)` and `WriteInt32((int) ` forms so the cleanup is complete rather than partial. Comments describing the behaviour should stay as they are, since the behaviour does not change.

The tests should pin down that serialized bytes are unchanged. A round-trip or golden-bytes test for a message carrying each BattleMode and CampaignDifficulty value should match the output from before. That test should include the enumerated members at the ends of the range and, for GameThing, the value 21. A second test should confirm that an undefined enum value, such as `(BattleMode)42`, still throws rather than being written. A clean build with no new warnings is part of the check too.